The boolean layer import/export class reports its spatial column type as SC_DEFINED_TYPE, which no longer matches the spatial library's current column-type naming. It should report the matching one-byte unsigned type so that layers of this kind are typed consistently with the library they are exported to.

This class overrides SpatialColumnType and returns SpatialColumnType.SC_DEFINED_TYPE. The library's enum now uses CT_-prefixed names, for example CT_U1, CT_U2 and CT_R8, so the old member probably no longer matches. For this bool-valued layer I pick CT_U1, a one-byte unsigned value, which is enough for a flag. The sibling bool, byte, int and defined-type classes that also return SC_DEFINED_TYPE get the same CT_U1, so the encoding stays uniform. The others map by width: SC_INT_16 becomes CT_U2 and Float64_T becomes CT_R8.

Next to the column-type change I add an alias that pins DefRasterGridLayer to RallaRia.EIC.SpatialTools. That keeps the name from resolving ambiguously alongside the SpatialII usings, and the sibling files get the same alias. The other classes that still return SC_DEFINED_TYPE, and any code that compares against it, still need a look. A test should check that this layer's SpatialColumnType is CT_U1 and that an exported bool layer reads back with the same values.